The battle loading coroutine that sets up the field, the samurai and the kunoichi uses a generic local named `ab` three times, once for the field bundle and twice for animator controller bundles. It sits right beside specific names like `abSamurai` and `abKunoichi`, so a reader cannot tell at a glance which bundle is the actor prefab and which is the animator. That makes the actor creation calls easy to misread or get wrong when edited. Each bundle variable should say what it holds. Loading, waiting, instantiation and unloading must behave exactly as they do now.

Right now the coroutine has three scoped blocks, and each declares its own `cAssetBundle ab`. In the field block, `ab` loads "Field/No001/F001_Battle", waits while it is loading, passes its Object to `InstantiateField`, and unloads it. In the samurai block, `abSamurai` is loaded outside the braces and `ab` loads the samurai animator controller. Both are waited on, then `ab.Object` is passed as the third argument of `InstantiatePrefabActor` for each of the six allied samurai and again for the enemy samurai. Both bundles are unloaded at the end. The kunoichi block repeats the same pattern with `abKunoichi` and an `ab` that holds "AnimatorController/Kunoichi/ac_kunoichi_battle_001".

The trouble is only how the code reads. `InstantiatePrefabActor` takes the actor prefab first and the animator controller third. At each call site one argument is `abSamurai.Object` or `abKunoichi.Object` and the other is a bare `ab.Object`, so the reader has to scroll back to learn that `ab` is the animator. In the field block, `ab` means something different again. A reviewer could easily swap the two arguments and not notice. The same kind of cleanup is going on in nearby battle code, where names such as `ab` and `ab2` become `ab_kunoichi` and `ab_animator`, and `raw` becomes `samurai`. I want this coroutine to match that direction.

I will rename the field bundle to `abField` and both animator bundles to `abAnimator`. That keeps the camelCase style already used by `abSamurai` and `abKunoichi` in this method, rather than the underscore style in the other file. I considered `abSamuraiAnimator` and `abKunoichiAnimator`. The two blocks are separate sibling scopes, though, and each already sits next to its actor bundle, so `abAnimator` is unambiguous in both places and keeps the blocks parallel. I also considered moving the declarations out of the braces, but the blocks tie each bundle's lifetime to its use, and I want to keep that.

One edge case matters. C# will not let a nested block declare a local whose name matches a local in an enclosing scope. So I need to check that nothing earlier in this method is already called `abField` or `abAnimator`. Reusing `abAnimator` in two sibling blocks is legal. Every use of the old name has to move as well: the `IsLoading` wait loops, the `.Object` arguments in the `InstantiateField` call and in the allied, enemy and kunoichi creation calls, and the `Unload()` calls. Because `ab` will no longer exist in any of these scopes, the compiler catches any use I miss, which makes the rename low-risk. The comment about waiting on both the actor bundle and the animator bundle stays accurate as written.

Nothing else should change. The load paths, the order of the waits, the loop that creates actors and stops early when `abSamurai.Object` is null, the names given to the actors, and the unload order should all stay exactly as they are. Since this is a pure rename, no callers or other files depend on these locals.

For verification, the key check is a clean build. After that I would run a smoke pass through the battle load. It should confirm that the field appears, that the samurai and the kunoichi are created with their animator controllers attached, and that every loaded bundle is still unloaded at the end. A test should pin down that the third argument to `InstantiatePrefabActor` is still the animator bundle's Object in all three call sites.